On the team members screen, the date range should hold the current month from the moment the screen opens. Today the range is set only after the member list first loads. Tapping the report button while offline must show the "no internet connection" message and must not file a report for the owner. The About page should be checked from two places: the company sign-up screen and the side menu.

The MyTeamMembers constructor calls ViewMembers() first. Only afterwards does it work out the first and last day of the current month and assign them to DFrom and DTo. From and To are not set there at all. So the first member load, and probably anything that reads From/To later, such as the report action, can run with an empty range. I want the month computed at the very top of the constructor, before ViewMembers(). The same values should go into DFrom/From and DTo/To, and then feed the from/to pickers as before. That beats patching each reader to guard against unset dates, because every later use then starts from one consistent range.

The J27 test should pin this down. After going back and turning the network off, it taps report.png, expects "no internet connection", answers any dialogs, and then checks under Server.Store.Lock that Server.Store.Reports has no entry with the owner's UserId. The name changes to say offline means no load and no report. The existing check that the Team members menu also says "no internet connection" stays. In J32 I also want to cover About from the company sign-up flow: tap registerNewComapany, then info, and expect About as modal 2 before backing out twice. From the menu, About should sit under a NavigationPage and still show the web view.